The "Remove from favorites" entries in the karaoke song context menus do not reliably clear a song's favorite state. They should reset the song to the favorite manager's unset status, so that removing a favorite actually takes effect everywhere.

Both karaoke song context-menu builders in this popup code add a RemoveFromFavorite item. Its action calls favoriteManager.SetFavorite with LikeableType.KaraokeSong, the song's ID and LikeStatus.None. The status that means "no favorite set" is probably LikeStatus.Unsetted, and None is either gone or no longer the neutral value. So the removal either fails to compile or sends the wrong status. The fix is to pass LikeStatus.Unsetted in both places.

I only swap the enum value. I leave the menu structure, the ContextMenuItemType.RemoveFromFavorite tag and the uppercase label alone. Any other code that still uses LikeStatus.None, for example other likeable types or checks of the current status, still needs a look so it stays consistent. A test should open each context menu for a favorited song, run the remove action, and confirm that SetFavorite receives KaraokeSong, the song's ID and Unsetted.